The WinForms UI tests are flaky under Mono. Test classes run in parallel, each opening forms on its own thread, and runs fail with GDI+ FontFamilyNotFound, fontconfig assertion crashes, or lost BeginInvoke calls. The suite should run reliably. When the grid row assertion fails, it should report what the form received and its status.

xUnit runs test classes in parallel by default. Here each class spins up forms on its own thread and pumps them with Application.DoEvents and Thread.Sleep(100). Mono's WinForms and fontconfig don't tolerate several threads driving forms at once. The symptoms are nondeterministic: font lookup failures, crashes in fcmatch, and posted BeginInvoke work that never lands. I could add locks around form creation in each test, but the fragile state lives inside Mono, not in anything our code owns. The simplest dependable fix is an assembly-level CollectionBehavior with DisableTestParallelization = true, so the classes run one after another. That costs some wall-clock time, which is acceptable for a UI suite.

Separately, Assert.Equal(1, grid.Rows.Count) only reports "expected 1, got 0", which says nothing about why the grid stayed empty. I want the failure message to carry the contents of textBox_Receive and the text of toolStripStatusLabel_Result, read through the existing field helper. To do that I'll switch to Assert.True with a custom message. The later cell checks stay the same.